The skill meter component still works against the old effect-target model: it finds its meter through the effect target, reports problems as the parent object, raises its "about to add value" event through a routed-event node with the old argument shape, and writes the meter's current value directly. The meter and its event arguments now centre on the character that owns the skill, with listeners able to change the amount or cancel it. The component should follow that model, tell listeners which character is filling, and log refused fills as FairPlay warnings, so perks and anti-exploit logging keep working.

Today OnStart calls AssertEffectTarget and then reads the MeterComponent from EffectTarget.GameObject. If no meter is scripted, it throws an exception whose text names EffectTarget and Parent. AddValue builds its FAIRPLAY messages from EffectTarget's name. It sends the negative-value and too-high cases to Ixtarex.Log.FairPlay. It then builds MeterAboutToAddValueEventArgs from the raw value and raises the event with a new RoutedEventNode(this). Afterwards it reads CanAddValue and ModifiedValue back, and finally does skillMeter.CurrentValue += the clamped amount.

The meter side no longer fits this. The event arguments are now plain settable properties: ValueToAdd, Cancel and Character. Sibling arguments in the meter events also carry the skill component and fill counts. So the component should work from Character rather than EffectTarget. OnStart asserts Character with Log.Assert and pulls the MeterComponent from Character.GameObject. The error message names Character and uses Skill?.GameObject.Name, so a missing Skill does not turn the intended "forgot to script a Meter component" exception into a null reference. Log.Assert probably only logs, so Character being null will still fail on the next line. I accept that, because a skill meter without a character is a setup error anyway.

For the event, I fill the arguments with an initializer, setting ValueToAdd and Character, and raise OnMeterAboutToAddValueEvent with this as the sender. Wrapping the sender in a routed node belongs to the old plumbing. The enabled check becomes !args.Cancel. That flips the meaning: CanAddValue had to be true to add, while Cancel defaults to false and a perk sets it to block. The comment about a later perk undoing an earlier one still holds, because the last writer wins. The clamp stays on the value listeners return, so a ValueToAdd of -5 still adds 0 and a listener cannot drain the meter. I call skillMeter.AddValue instead of writing CurrentValue directly. The meter probably tracks fills and raises its own filled events inside AddValue, and a raw property write would likely skip that.

For the checks, the order stays the same. FairPlayUtils.CheckNumber checks the incoming value, then the sign, then CheckNumber on the current value, then the 1000000000f ceiling. Note that CheckNumber refuses infinity as well as NaN, and it logs a warning under the category it is given. The two direct exploit logs move to Log.Warning with a "FairPlay" category, so every refused fill lands in a warning stream instead of the separate FairPlay channel. The message texts stay the same.

Other code also needs attention. Anything that subscribes to the about-to-add event and touches ModifiedValue or CanAddValue has to move to ValueToAdd and Cancel. Subscribers that expect a RoutedEventNode sender probably need adjusting too. The consumed event now reports ConsumedFill from CurrentNumberOfFills, and handlers can use that.

Tests should pin down the following. A negative, NaN or infinite valueToAdd leaves the meter unchanged and logs a warning. A current value above the ceiling blocks the add. A listener that sets Cancel stops the add. A listener that lowers ValueToAdd below zero adds nothing. A listener that raises ValueToAdd adds the raised amount. The arguments listeners receive carry the filling Character. OnStart on an object with no meter throws the descriptive exception even when Skill is null.